The local document variable that holds the text to append to a bookmark is misspelled as "apendTextDoc". That makes it inconsistent with its companion "appendTextBuilder" and harder to search for. It should be spelled correctly, and the behavior must not change.

Right now the method creates a new Document named apendTextDoc. It wraps that in appendTextBuilder, moves to the document start and writes the text. Later it passes the document to bookmarkDoc.AppendDocument with ImportFormatMode.KeepSourceFormatting. The only problem is the missing "p" in the variable name. It sits right next to the correctly spelled builder, which makes the code read as if two different things are involved and trips up anyone grepping for "appendText".

This is a local variable, so the rename has three places to touch: the declaration, the argument to the DocumentBuilder constructor, and the argument to AppendDocument. Nothing outside the method can refer to it. I'll rename by hand rather than use a project-wide find-and-replace. The misspelling might appear elsewhere for unrelated reasons, and I don't want to touch anything beyond this method. Behavior stays identical, so no new test is needed. Existing coverage of appending text at a bookmark, if there is any, should still pass once it compiles.